The string helper whose out value is a regex capture group has a name that suggests it only reports whether a pattern matches. That makes callers unsure whether the out value is the whole match or a captured group. The hex parsing extensions (HexToULong, HexToUInt, HexToLong, HexToInt) depend on getting just the captured digits, so they should keep working unchanged once the helper has a clearer name.

Each of the four hex conversions does the same thing today. If the string is not null or whitespace, it trims it and calls RegexMatch with m_hexPattern and an out string. Only when that succeeds does it pass resultStr to Convert with base 16. What Convert receives is whatever the helper hands back, which is presumably the digit group and not the full match with any prefix. So the helper is really a capture extractor. Its old name hides that and invites a plain "is-match" overload that would be easy to confuse with it. I am renaming the call sites to RegexCapture rather than working around the name locally. That keeps all four methods identical and makes the out value's meaning obvious. The helper's definition and any other callers of the old name across the project still need a look so nothing is left pointing at a name that means something else.

Behaviour must not move. HexToULong still returns 0 both for a non-match and for "0", and too many digits still throw OverflowException. HexToInt still reads "FFFFFFFF" as -1 because Convert.ToInt32 treats base-16 digits as two's complement. A test should pin these down, along with a surrounding-whitespace input and a null or whitespace input returning 0.